The level loaders for bonuses, bricks and bonus effects read the saved object id into a local variable that probably shares its name with the object's own id member. This risks compiler warnings and misreading which id is meant. The loaders should read clearly, with no change to what they load.

In `create(BinaryReader bin, int rmsVersion)` the bonus reads an int into a local called `id`. It then reads `bonusType` and two doubles, which it divides by `ResConfig.getScaleKoef()`, and passes all of this to `create(id, bonusType, posite)`. After that it reads `isTaked`. The local is probably named the same as an `id` member inherited through `CQuadSprite` or `ILevelObject`, so the local hides it; I still need to confirm the member exists. I'll rename the local and not write to the member directly, because the overloaded `create` probably assigns the id itself. Setting it here as well would duplicate that work and could run into whatever reset `create` does.

The read order must not change: id, type, x, y, then the taken flag after `create`. The same rename applies to `CBrick` and `CBonusEffect`. A save/load round trip should keep the id, type, position and taken flag unchanged.